Comments in the Enterprise.Tests suite refer to the projects under test by bare numbers such as "020", "003" and "004". Someone reading a test cannot tell which project that means without an outside key. In this task-processor test, the header and the notes on the scheduling steps point at "020" and "003". They should name the projects directly: the Windows task processor, and the service whose UpdateRule and ExecuteTask operations the steps mirror. Then each comment makes sense on its own.

The test file's header says the pass under test is the task processor "(020)", running ObvetroService.timer_Elapsed. Two comments in the scheduling test credit steps to "003". One says Engine.WhenCompleted stands for 003's UpdateRule. The other says the worker's script_restpost call is 003's ExecuteTask. The numbers are shorthand for projects. Nothing in the code explains them, so a reader has to know the mapping already to follow what each step imitates.

The fix is to put the project names into the comments. 020 becomes Obvetro.Workflow.WindowsTaskProcessor and 003 becomes MelreTix.Service. That matches how the sibling test files are being reworded: DesignedProcess, FlowTests and PlugInJobTestsC switch 003 to MelreTix.Service and 004 to Obvetro.Workflow.AppService. One naming scheme across the suite is the point, so I use exactly those names here. I don't invent new descriptions. I also keep the rest of each comment's wording, such as "UpdateRule: Follow-up starts when Schedule completes" and the description of the posted date, hour, AM/PM and zone, so only the reference changes.

These are comment-only edits. No behaviour changes, and no test assertion needs to move. Every existing test should still compile and pass as before. The other test files still carry plug-in numbers like "007:", "024:" and "034:" in some comments. Whether those get names too is a separate question, and this file has none of them. What does need checking is that no other numeric project reference is left in this file outside the lines I'm editing. A grep over the test project for these prefixes would settle that.